When a school account is edited without changing the password, so both password fields are left empty, the saved login credentials end up holding an empty password. The next automatic login then breaks. Saving an edit like a name change should keep the existing stored password.

In the school account edit flow, after a successful save, the code already updates AccountData.Account.password. It takes _newPasswordField.text when that field is non-empty and otherwise keeps the old password. The next call, though, passes the raw _newPasswordField.text to AuthenticationAPIHandler.SetUsernameAndPassword. So when the password is not being changed, an empty string is handed over as the credential. It probably ends up in the encrypted "password" pref as well. The comment above that call even says it takes the raw field, which can be empty.

The fix is to pass AccountData.Account.password, which has just been resolved, so the fallback logic lives in one place. Repeating the ternary inline would mean the two copies could drift apart. I'll update the comment to match. A test should cover a name-only edit with both password fields empty. It should check that the success message panel shows, that account.name changes, that account.password keeps its old value, and that EncryptedPlayerPrefs "password" still holds the old password.